The identifiers we use to look up localized strings have grown without any naming scheme. Some are named after the screen that first used them, some are abbreviated, and some are misspelled. A message reused elsewhere still carries the name of the screen that first needed it, so the HTTP status text looks up a string named for the TCP server. Translators and developers cannot tell from a name what kind of text it is or whether it takes format arguments. We want string identifiers named consistently across the client, data and server code, with no change to the text users see.

Today the main form reads every status-bar and dialog text through `GTLocalizer.GetString` with `GTStringId` members that are named after places in the UI. Examples are `MainForm_Status_Tcp`, `MainForm_Status_Purging`, `Global_Message_ConfirmExitApp` and `FormSplash_Label_SavingData`. The HTTP server panel shows a start fault using `MainForm_TcpServerState_StartFault`, which only makes sense through the comment above it. The other modules have the same problem. The purge service uses `DbPurge_Result_Ok`, the hardware logger uses bare names like `Voltage` and `Volt`, and the map uses misspellings like `MapZoomLeveLow1`. A name says nothing about whether the text is a caption, a message box prompt, a log line or a format string that needs arguments.

The cause is simply that ids were coined ad hoc, each named for the call site that first needed it. I want to rename them by role. `Caption_` marks plain captions. `CaptionFmt_`/`CaptionFormat_` mark captions with placeholders. `Msg_` marks user prompts and `Log_`/`LogFmt_` mark server log lines. `Phr_` marks short phrases reused in several places, which is why the start-fault text becomes `Phr_StartFault` and serves both TCP and HTTP without looking borrowed. The prefixes still differ somewhat in form, with `CaptionFmt_` beside `CaptionFormat_` and `Caption_..._StatusBarFormat`, but each name now states its kind. `MainForm_TcpServerState_Missing` keeps its current name for now. The HTTP comment that says "the TCP fault string is reused" will read a little oddly once the id is generic, and it still needs a look.

I could instead leave the enum alone and keep a lookup table of aliases. That would only add a second layer of names to keep in sync. A straight rename of the enum members, applied at every call site, is simpler. The compiler will flag any reference I miss, because the old members stop existing. The resource files and the localizer's mapping from id to text have to be rekeyed at the same time. Otherwise a renamed id would resolve to nothing at runtime, and the compiler would not catch that.

The main edge case is format strings. The call sites keep their arguments unchanged. The login caption still gets `LoggedOnUser.Login`, the purge caption still gets the grouped count, the backup caption still gets the "P0" percent, and the license caption still gets the whole number of days. Each renamed id must point at exactly the same text with the same placeholders, or `string.Format` will throw or drop values. The TCP panel concatenates two formatted pieces with " / ", and the unit-count piece is only present in Starting or Listening. That logic stays as is; only the ids feeding it change.

Beyond this file, the data service's purge messages, the server hardware logger, the map toolbar, its supertips, zoom levels and coordinate captions all move to the new names in the same sweep. Any other modules that reference old ids need the same treatment. Every translation file must carry the new keys with unchanged values.

A test should enumerate every `GTStringId` member and check that each resolves to a non-empty string in every shipped culture. For the format-style ids, it should check that the number of placeholders matches what the call sites pass. It should also pin the text that a few renamed ids produce against the text their old ids produced, so that the rename cannot change anything users see.